After a passenger confirms tickets and the booking summary page opens, going back leaves the ticket page stuck in its loading state. Nothing can be tapped, so the passenger cannot change tickets or confirm again. The page should be usable again after returning.

ConfirmCommandAsync returns early unless every passenger on the current leg has a ticket. Otherwise it sets IsLoading and pushes the next page, for example BookingSummaryToConfirmPage with Items. It never clears IsLoading; the doc comment even says so. The page stays on the navigation stack, so when the passenger pops back to it, the spinner or disabled state is still on. The fix is to set IsLoading to false at the end of the method, once the push has been awaited. A bare assignment is enough, and I'd rather not add a try/finally, because a failed push is not the case I'm fixing. I also update the doc comment.

One edge case needs a look. If the early return happens before IsLoading is set, clearing it only on the success path is fine. A test should confirm, go back, and then check that the confirm control responds again, ideally on both the outbound and return legs.